The same inline row factory for virtual lists is copied verbatim into the messages dialog, the config dialog and the main panel. It should be defined once and shared, so the three list sites stay in step and any change to rows happens in a single place.

In ThingPanelMessages the KitVirtualList.Create call takes a lambda. It builds a GameObject named "Row" with a RectTransform, parents it under the given transform without keeping world position, and returns the RectTransform. ThingPanelConfig and ThingPanel's own list creation repeat that lambda token for token. Nothing but spacing differs between the copies, so the duplication is pure drift risk. If row setup ever changes in one place, say a layout component or a different name, the others would quietly diverge.

I'll put a single internal static Row(Transform) method on ThingPanel, since the other dialogs already reach into it for Window and Ui. Each call site then passes the method group. An internal method rather than a shared field keeps it simple, and the signature matches the factory delegate the lambdas satisfied. Behaviour must stay identical: same name, SetParent with false, same cast. There is no branching to test. A check that rows created by each list still appear under the list's content with a RectTransform is enough.